In the async body generation tests, the planet is built through the same long call to BodyGenerator.GeneratePlanetAsync in three separate tests. Each copy repeats nearly forty positional arguments, and the copies differ only in whether the planet has an atmosphere and in its sub type. That makes the tests hard to read and easy to break: a change to the planet's setup would have to be made three times in step. The tests should build the async planet from one place and state only what actually varies between them.

Three tests start a planet with BodyGenerator.GeneratePlanetAsync: PlanetArrivesAtTheEndOfFrameTwentyThree, PlanetOfASubTypeOutsideTheNineGetsTheTerrestrialSet, and a third test that later starts a moon with GenerateMoonAsync. I compared the argument lists. They match except for the fourth argument, the atmosphere flag, which is true for the desert planet and false for the special one, and the sub type, Desert or Special. Everything else is the same in all three: the name "Kepler", Mass, Density, Ring, Colors, Chosen, Cloud, the 0.3f and 0.6f values, 290, Seed, and the Receive callback. The copies exist only because each test wrote the call out in full.

I want a private helper in the test class that takes the atmosphere flag and the sub type and forwards everything else exactly as now. I'm naming it PlanetAsync, with a comment saying it is the planet of the built-at-once tests, built over frames. The class already seems to have a Planet(bool, SubType) helper that builds the planet at once, and the third test calls Planet(true, SubType.Desert). Matching that parameter order keeps the two forms visibly paired. I considered giving every argument a named default, or passing a settings object. That would widen the change with no current caller needing it, so two parameters are enough.

The moon call in the third test also has a long list and shares much of it with the planet. It uses a different name, body type, sub type and seed, and passes an empty delegate instead of Receive. It appears only once, so I leave it inline rather than force a shared helper onto a different generator. The meteor test keeps its own call too.

This is a pure refactor with no production code involved. What has to hold is that each test passes the same values it passed before. The desert tests pass true and Desert, and the special test passes false and Special. The helper must keep Receive as the callback, because ArrivesAtTheEndOfFrame probably depends on it to record when the planet arrives. The existing assertions stay unchanged and act as the check: arrival at frame 23, the sub type, the material count of 2 or 1, and the Desert or Terrestrial texture. If any of them starts failing, the helper is forwarding something differently.